The HSM service caches the loaded signing certificate and disposes it when the cache entry is evicted. A caller that received that certificate just before eviction can end up holding a disposed X509Certificate2 and fail mid-operation. Evicting the certificate from the cache should never break a caller that still holds it.

Today the method that loads the certificate builds an X509Certificate2 from the fetched bytes. It stores it in memoryCache with a PostEvictionCallbackRegistration whose EvictionCallback disposes the value, then returns the same instance to the caller. Eviction can happen at any time, through expiry from HsmSettings or memory pressure. So a caller that is in the middle of signing or building a chain with that object can have it disposed underneath it. The cache has no way to know who still references the instance, so disposing on eviction is the wrong owner.

I'll drop the callback and call CreateCacheEntryOptions with only the settings. Evicted certificates then become unreachable once callers stop referencing them, and the garbage collector releases them. I'm not adding reference counting or handing out copies per call. Copies would defeat the purpose of caching, and reference counting adds lifetime bookkeeping across every call site for little gain. The optional callback parameter stays, so I'll reword its doc comment so it no longer implies the only use is disposable values. A test should evict the cached entry while holding a returned certificate and check the certificate is still usable, for example by reading its Thumbprint or private key without an ObjectDisposedException.